In the Ableton profile, the methods that forward console actions to Ableton (volume and pan queries, mute, arm, solo, fader moves, pan, sends) keep the resolved track number in a local named `currentOffset`. The value is not an offset at all: it is the Ableton track or return index the OSC message targets. The return-track naming loop also uses an unexplained `k` for the display slot. These names mislead anyone reading or debugging the index mapping. The locals should describe what they hold, with no change in behaviour.

Each of the handlers GetVolValue, GetPanValue, Mute, TrackRecordReady, TrackSolo, FaderMove, PanNormalized and GetSends follows the same pattern. It takes a console index and a track id, or just a track index with an optional consoleIndex of -1. When a console index is given, it resolves the pair through ConsoleComboToTrack. It stores the result in `currentOffset` and passes that to an abletonOSCSender call, such as Volume/ReturnVolume, Pan/RetPan, Mute/ReturnMute, Arm, Solo/ReturnSolo or GetSends/GetRetSends. FaderMove hands the same value to VolFaderMove or SendFaderMove. The value is the track index Ableton receives, yet the name says it is an offset.

That name is a real hazard in this class, because there is a genuine offset concept nearby: `trackIndexOffset` and `CalculateOffsettedTrackIndex` in the track-name code. A reader who sees `currentOffset` could reasonably think it still needs to be added to something, or that it is the paging offset. That invites double-offsetting bugs when someone extends these handlers. I want to rename it to `abletonTrackIndex`. That says plainly it is already the final index in Ableton's numbering, whether a normal track or a return track depending on IsInReturnTrackMode.

I could instead rename the parameters or restructure the duplicated "resolve then branch on return mode" logic into a shared helper. That is a bigger change with more room for mistakes, and it would alter method bodies that carry subtle details. Examples are the -1f and -2f sentinel values passed when querying, and the `(int)currentMode - 1` send index adjustment in FaderMove. A local-only rename keeps every signature, every argument and every branch identical. It is mechanical and easy to verify by reading. The parameter names trackIndex and trackId stay as they are, since they are override signatures.

In the return-track branch of the track-name refresh, `k` is the third argument to HubOutbound_S.Instance.InvokeOnTrackName, which appears to be the display position. I will call it `displayPosition`. Giving it a descriptive name makes one thing visible: it starts at 0 and nothing in the loop increments it, so every return track is reported at the same position. That behaviour stays as it is, and the rename does not fix it. It deserves its own look, separately from this readability pass.

Nothing outside these method bodies should need to change. The renamed identifiers are locals, so no callers, overrides or other files depend on them. I should still confirm that no other method in the class uses a field or local literally named `abletonTrackIndex` or `displayPosition` that could be shadowed. I should also check that every occurrence inside each method gets renamed, so nothing still refers to the old name and fails to compile.

Since behaviour is meant to be identical, a test should pin the mapping rather than the names. For a given consoleIndex and trackId, in both normal and return-track mode, the OSC sender should receive the index ConsoleComboToTrack produces. GetVolValue and GetPanValue should pass the raw trackIndex through when consoleIndex is -1. FaderMove should send to the send index one below the mode value. A quick run against Ableton, moving a fader, muting and soloing, should confirm that the same tracks respond as before.